Equality on the entity models, starting with IVendaClientes, is decided only by comparing hash codes. Two different rows whose hashes happen to collide are therefore treated as equal. Equality should compare the actual field values that the hash covers, so that distinct rows are never considered equal.

Right now `Equals(IVendaClientes other)` returns false for null and otherwise returns `GetHashCode() == other.GetHashCode()`. This has two problems. First, any hash collision makes two rows with different company, sale number, site, client, type, share or billing flag compare equal. Second, the result depends on how the other implementation computes its own hash. The fix is to compare the fields directly: Empresa_cven, Num_CVen, Obra_CVen, Cliente_CVen, Tipo_Cven, PorcTitular_Cven and EmiteBoleto_CVen. These are probably exactly the fields GetHashCode combines, which I still need to check against that method. Keeping the two in step is what holds the Equals/GetHashCode contract.

The same hash comparison appears in many sibling models, some of which also cast to IDataBase. I'll replace each with a field-by-field comparison over that model's hashed fields and update the doc comments so they no longer describe hash equality. Tests should cover three things:
- two instances whose fields differ but whose hashes are forced or found to match must be unequal;
- instances with identical fields are equal and have equal hashes;
- null is never equal.